Reading items back from the backing store never reports success. A good read still comes back as an internal error, so single-item gets keep retrying and multi-item loads look like failures. Successful reads should report that the item was found. Then `Load`, `Count` and other calls work.

In `GetItemInternal`, `result` starts as `GetResult.InternalError`. When the send succeeds and the item deserializes, nothing changes it, so the method returns `InternalError` after a good read. The existing comment even says `GetItem` retries in that case. A failed deserialize returns `InternalError` early. `NobodyAnswered` returns `SelectedServerDied`. `GetMultipleItemsInternal` has the same gap: `returnValue` is never set on the success path after deserializing the stream. The fix is to assign `GetResult.GotItem` right after deserialization succeeds in both methods. I prefer that over changing the starting value, because every other send result should still fall through as `InternalError`. I'll reword the comment to say that.

Callers that branch on `GotItem` probably need a look to confirm they don't rely on the old behaviour. Tests should run against a real server and check that `Add` followed by `Count` and `Load` returns the items with their values, priorities and expirations intact, including after `Remove` and `Flush`.